The storage evaluation photos screen still checks access with an integer cast of the old ResourceAccess.ResourceEnum.SoilFertility. Access checks across the FarmReport screens are moving to a shared set of named resources. This screen should use the same fertility resource identifier, so its permission check agrees with the others.

Right now VerifyAccessType in StorageEvaluationPhotosActivity calls CheckAccountAndResourceAccess with the account access name, crop year and farm master id. It passes the resource as (Int32)ResourceAccess.ResourceEnum.SoilFertility. The storage evaluation activity is switching its own check from (int)FrameworkSubFunctionIDs.StorageEvaluationDetails to AccessResources.Bins. So the authorizer probably now takes AccessResources values, and a leftover enum cast would break the build or look up the wrong resource. I'll pass AccessResources.Fertility, keeping the fertility meaning this screen already checks for, rather than moving it to Bins like its sibling. Whether photos should follow the details screen to Bins is a product question I won't settle here. I still need to confirm that Fertility maps to the same permission SoilFertility did.

I'm also adding a private ViewPager field, bvr, to the class. Nothing uses it yet, and the name is unclear, so I need to check whether the photo paging code is meant to hold on to it.

A test should check that a user with fertility access gets the same accessType as before, and that a user without it is still denied.